When I save an indicator file in the formula editor, nothing stops it from defining an indicator that another file of the same namespace already defines. Saving then silently replaces that other file, and its work is lost. Instead, the save should be refused with the usual duplicate-name error ("名称重复: …") on the offending line. The file being edited, including one that was just saved for the first time, must not clash with itself.

Right now the save check builds the header, parses header plus body through ParseText, and reports parse errors. The parser already flags an indicator whose name is a function, a keyword, a parameter or already defined in the same text. It knows nothing about other stored files. Storing, though, replaces any file of the namespace that shares an indicator, so the parser needs those names before it parses. The parser interface is gaining a Taken list for that, and only indicators, not variables, are checked against it. So I can't keep calling ParseText, which probably creates, parses and clears in one go. I'll create the parser through ParserFactory, fill Taken from the system or custom index list of the same namespace, then call Parse and clear Globals.SymTable myself, as ParseText likely did.

The edited file must not count as "other". I'll keep the indicator name the editor was opened with in a field, which is "" for a new file, and skip files whose indexs contain it. After a successful save I set that field to Idxes[0], so later saves skip the file just written rather than reporting it against itself. The test opens a new file in namespace MY, where A already exists, with body "B: 1;\nA: 2;". It should expect exactly one row, "名称重复: A" at line 2, column 1, and should check that nothing new is written.